The village grid and placement code has several crash and logic bugs. The lock check ignores the wrong lock bit. The grid-marking loop lets out-of-map cells through or skips valid ones. Clicking an object with no parent throws. A state update with nothing being placed still reads the placed object. These should behave correctly and not throw, so the village can be driven without a renderer.

In GridMap_checkLocked the mask is built as 1 ^ ignoreLock, which is a bit flip rather than a bit index. With ignoreLock of 0 it yields 1, with 1 it yields 0, with 2 it yields 3. The mask matches the lock bit the caller names only when ignoreLock is 0, so I switch to 1 << ignoreLock. In the grid-marking loop the 0..119 range check tests pivotX and pivotZ, which are probably the footprint origin, while the cells being written are cc and rr. Cells of a footprint near the edge are therefore not bounds-checked individually, so the check has to test cc and rr.

Two null dereferences remain. When the hit object has no GridMapObject, hitgo.transform.parent.gameObject throws if there is no parent. I make par null in that case so the existing early return handles it. In the state update, when placing is null the code changes state to playing but then falls through to placing.transform, so I leave with a break. Tests should cover an edge footprint, each ignoreLock value, a parentless hit, and an update with nothing placed.